Today the ZipFile library and its example host can only create archives; there is no tested way to unpack one, and the example program only accepts "zip FOLDER ZIP". Users need to extract an archive into a folder, from code and from the command line ("unzip ZIP FOLDER"). Separately, the XAML type resolver's behaviour for names it cannot resolve is not covered by any test.

The test class already checks zipping: it invokes the ZipFile activity on a folder under root and asserts a single "sub/a.txt" entry containing "hello". Nothing exercises extraction. I want an UnzipFile activity with ZipFilePath and UnZipFolderPath arguments. The test builds the archive with System.IO.Compression.ZipFile.CreateFromDirectory, not the activity, so a fault in ZipFile cannot mask one in UnzipFile. It then runs UnzipFile through WorkflowInvoker and reads back "out/sub/a.txt". That checks both the content and that the nested directory is recreated. The Program host gets a matching "unzip" branch that passes args[1] as the zip and args[2] as the folder, and the usage comment is updated.

I also want to pin down XamlTypeResolver from UiPath.ActivityCompiler, built over the ZipFile assembly. GetXamlType should return null, not throw, in three cases: a clr-namespace with no assembly part, an assembly that does not exist, and a type name missing from a real assembly. Whether the resolver does this today still needs a look, and the test will show it. The unzip test relies on the existing root fixture with its "in/sub/a.txt".